Each junction type exposes its transient data sets under a different accessor name: RawDataFirstInput here, VolDataSet for entrance states, SprayTransientData, and Item for tanks. Import code that parses these data sets should use one common accessor, so parsing reads the same everywhere and the import paths stay consistent.

In the import routines, the code clears transient data set 0 with ClearAllTransientData and then parses into RawDataFirstInput(0), and repeats this for set 1. That happens in two places: the first passes 1 as an extra argument to the clear, the second does not. The parse calls reach the data set through a type-specific name. Other junction classes are being moved to a shared TransientData(index) accessor, so this file is probably the one left naming the old property. I will switch both pairs of parse calls to TransientData(0) and TransientData(1) and leave the clear calls and their arguments exactly as they are.

What matters is that TransientData(n) returns the very object RawDataFirstInput(n) returned. Otherwise the clear would reset one data set and the parse would fill another. That mapping still needs a look where the accessor is defined, and I should search for any callers still using RawDataFirstInput. A test should import a record that holds both data sets and check that set 0 and set 1 get the right points and units in the right order.